A few spots in CATCreateODT bind a File to a local variable, use it once on the next line, and never touch it again. This happens in the ModulesFilter and DirsFilter accept methods and where the CATRecord is built for the generated Java file. The single-use locals add noise. The code should read more directly, and behaviour must stay exactly the same.

Both filter classes handle accept the same way. ModulesFilter first rejects any name that does not end in ".mj". Then each filter assigns new File(dir, name) to a local f and returns f.isDirectory(). In the recording setup, javaFile is built as a path string, wrapped in a File called javaF, and javaF is passed straight into the CATRecord constructor. None of these locals is read again, so naming them adds no clarity. I'll inline each construction at its single use. The other option would be a shared helper for the directory check. For a one-line expression used in two small filters, that feels like more structure than it's worth.

The edge cases stay as they are. The ".mj" check still runs before any File is created. isDirectory is still called on a File built from the same dir and name. CATRecord still receives a File made from the same javaFile string, and the argument order is unchanged. Nothing outside this file has to change. A useful test would run accept on both filters against a temporary directory holding a ".mj" directory, a ".mj" plain file, and an unrelated directory, and check that the results match what they were before.